The exception categories across the business layer have drifted into a sprawl: NoData, Model, Business, Functional, SQL and Technical are used interchangeably, with no consistent rule. This file, which builds the accounting-entry lines for a cash-box closing, tags every missing-configuration failure as NoData. We want the categories reduced to two: failures a user or administrator can fix through configuration or data, and technical ones. The messages and the conditions that raise them should stay exactly as they are. Callers then need to tell apart only these two kinds of failure, and display and logging stay consistent.

When this code builds the lines for a cash-box closing, it throws a BusinessException each time a required piece of configuration is missing. That covers a valor arqueo without a PlanPagos, a credit card with no accounting configuration or CuentaContable for the currency, and a voucher document type with no CuentaCobro. It also covers a missing IVA URUGUAY tax account, a payment method with no account, a valor arqueo with no TipoMovCajaManual, and a cash-movement type with no CuentaContable. Each of these throws today is tagged ExceptionType.NoData.

NoData is a misleading label for these cases. The data was read without trouble. What is missing is accounting setup that an administrator has to complete, and the messages already say that: "No se definió la cuenta contable…". The sibling files have the same spread of categories. The cash-movement accounting code uses Model and SQL, the till-movement code uses Business, and the invoice cancellation code mixes Technical and Functional for the same kind of check. The aim is one scheme with two buckets. ERROR covers failures a user or administrator can act on. ERROR_TECNICO covers internal or infrastructure failures, such as the movement code finding ID_Documento values that are not in the DOCUMENTO table.

Every throw in this file is a configuration or data-completeness problem, so I map each one to ERROR. I considered ERROR_TECNICO for the "Error en los datos" case, where TipoMovCajaManual is null. But the message names the specific valor arqueo so someone can correct it, and the parallel "no tiene IDPlanPagos" check in the movement code goes to ERROR. Keeping them aligned is more useful than special-casing one. I am not taking the other route the code hints at, which is to keep a dedicated missing-configuration category. The point is to shrink the set, and callers should not have to learn a new fine-grained distinction.

I leave the messages, the null checks and the SetCuentaToAsientoLinea calls untouched, so only the category attached to each failure changes. Some checks test both the configuration row and its account, for example confContTarjeta == null || confContTarjeta.CuentaContable == null. Both halves still lead to the same throw, now tagged ERROR. The credit-card message still dereferences valorArqueo.PlanPagos.TarjetaCredito.Nombre. That is only reached after the PlanPagos null check, which is unchanged.

The enum itself probably has to lose NoData, Model, Business, Functional, SQL and Technical and gain ERROR and ERROR_TECNICO. Every other throw site in the solution then has to move over, or the build breaks. More importantly, any code that catches BusinessException and switches on its type needs a look: UI message boxes, logging, or retry logic that treats NoData or SQL specially. Those branches have to be remapped, or a user-fixable configuration error could show up as a technical crash. The same goes for any serialized or persisted form of the type, for example a name stored in logs or sent to a client.

Tests should force each branch of this closing routine. Leave out the PlanPagos, the card account, the voucher CuentaCobro, the IVA configuration, the payment-method account, the TipoMovCajaManual and the movement-type account, one at a time. Each test should assert that a BusinessException is thrown with type ERROR and the exact message text it carries now. A regression test should also check that a fully configured closing still produces its lines with no exception.